Whenever hero data is re-initialized, or a successful refresh event arrives, the collection screen builds its owned and not-owned hero buttons again, but the old button objects stay in the scene. This leaves duplicate, stale buttons behind. Only the current set should remain.

Both HandleOnReInitData and the refresh handler (inside its isSucceed branch) clear ownedButtons and notOwnedButtons, then call GenerateOwnGroupButtons and GenerateNotOwnGroupButtons, then InitTabManager. Clear only drops the references in the lists. The CollectionElementButton GameObjects are still in the hierarchy, so each refresh probably stacks a fresh set of buttons on top of the old ones. They are no longer tracked, so nothing ever removes them.

I'll add a small helper that walks a list, calls Destroy on each button's gameObject, and then clears the list. Both handlers will call it in place of Clear. I check for null first because a button may already have been destroyed elsewhere, for example along with its parent. Unity's overloaded equality treats destroyed objects as null, so the check covers that case. Destroy is deferred to the end of the frame, which should be fine because the new buttons are separate instances. Pooling and reusing the buttons would also work, but it needs more bookkeeping than this fix calls for. A test should fire the re-init event twice and confirm that the button count in the container equals one set, not two.